Credit notes written by the Nexus refund import take their numbers from the credit note counter (CREDIT_NO). The branch or company invoice counter is not touched. The refunds should instead be numbered in the invoice series, like invoices: a branch with its own numbers gives its prefix and its INVOICE_NO, and otherwise the company's INVOICE_NO is used. Also, a posted refund credit note should leave the customer's unprinted invoice total as it was. Today importing one inflates that total, and posting it does not undo the change.

Today getNextInvoiceNumber picks the counter by transaction type: "DC" gets CREDIT_NO and everything else gets INVOICE_NO. It then calls TranNUM.IncBrnchNum when SYSCONT.SYSTEM_WIDE_NOS is "N", and TranNUM.IncSysNum otherwise. Refund credit notes therefore run off a separate counter. Credit notes should share the invoice series instead, so I will drop the type switch and always pass "INVOICE_NO". Keeping the branch/system split and the bCyretro choice between SALES_BRANCH and BRANCH means that part of the numbering logic does not change. The sTranType argument may then be unused for numbering. I leave it in the signature rather than touch callers.

The unprinted total is a separate problem. After the header is deactivated, the import adds ARTRANS.NETT to ARMASTER.UNPRINTED_INV for every transaction. The comment I am adding says posting a credit note adds its NETT back to the unprinted total, so adding it at import too nets to twice the amount. For "DC" I subtract NETT at import so the posting cancels it, and invoices keep the add. This relies on what posting does, and I should check that against the posting code rather than assume it.

The credit note numbering test needs new expectations. With per-branch numbers and the branch using its own numbers (prefix "B", INVOICE_NO 70), the credit note should be "B70". With a branch without its own numbers, it should be the company's invoice number, "1000". Afterwards the branch INVOICE_NO should be 71 and sysnums INVOICE_NO 1001. CREDIT_NO no longer belongs in the seed data or the assertions. The split-sale refund test should compare the credit number against sysnums INVOICE_NO minus one, for both 013 and 014. It should also check that UNPRINTED_INV is unchanged after posting.